When the time scale is set to the value it already has, non-kinematic rigidbodies still get their velocity rescaled as if the game were speeding up. Objects should keep their velocity when the scale does not actually change, so that redundant time-scale updates do not disturb physics.

In HelperAnimate, each spawnable with a non-kinematic rigidbody gets a factor `num`. The comparison `timeScale < GetPreviousTimeScale()` picks the slow-down branch, which uses new/previous. Every other case, including equal scales, falls into the speed-up branch. By its comment, that branch applies only half of the ratio. With equal scales the ratio is 1, so the object probably ends up at half speed, or at least not unchanged, even though nothing changed. The smallest correct fix is to make the comparison inclusive (`<=`). Equal scales then take the division branch, which gives exactly 1. I will update the comment to say an unchanged scale keeps velocity.

One edge case needs a look: if both the previous and the new scale are 0, the division branch now computes 0/0. A test should check that equal scales leave velocity unchanged, and that 1→0.5 halves it and 0.5→1 keeps it.